The battle tests fake the engine's trigger callbacks. They send OnTriggerEnter and OnTriggerExit by hand to the ability box and the medkit, and the battle scene helper replays enter, stay and exit from its own distance checks. So a test can pass even when the engine would never report that contact, for example because the unit prefab has no Rigidbody. The tests should instead move real units into and out of the pickups' triggers and let the engine report the contact, the same way it does in play.

Today the ability-box and medkit test builds the two pickups, makes an enemy, a hero and a mate, and then calls SendMessage with the mate's, enemy's or hero's collider. That calls the handlers directly. Nothing checks that the unit can overlap the trigger at all. The battle scene helper has the same shortcut. Its Physics method walks the building lists plus a Triggers list, compares distances to each SphereCollider's radius, and sends the messages itself. With that helper going away, this test must get its contacts from the engine.

The engine reports a trigger contact only when one side has a Rigidbody, so the test's unit prefab gets one, as the scene's unit prefab does. Each pickup needs a trigger collider at a known place. I will give the box a trigger of radius 2 at (20, -15, 0), where the enemy spawns, and the medkit one of radius 1 at (-20, 0, 0). Both are far from the hero at the origin. I could keep SendMessage and only add the Rigidbody, but then the test still would not show that the engine delivers the contact, which is the point.

The edge case is exit. The engine reports an exit only after it has seen the unit inside, so the mate now spawns at the box, a frame runs, and then it moves to the origin with another frame. The random seed is still set before the enemy leaves. The enemy moves to (40, -15, 0), 20 units from the box, and the next frame should report its exit. For the medkit, I place the mate on it first, then the hero, with a frame after each. Probably Host.Frame steps physics; I still need to confirm that the host runs the physics step each frame.

The test should still pin the same outcomes as before. The box and the enemy are gone after the enemy's exit, and two "Ally1(Clone)" units appear in the enemy list. The medkit survives the mate's visit. The hero leaves at 100 HP while the mate stays at 40.